The database-assignment code compares open results against `OpenDatabaseResult` members that differ from file to file (`odr_Success`, `Successful`, `odrNoError`), so it probably does not build against the COMdbLib interop. It should use the library's real names so that successful and failed opens are told apart correctly.

Two places here compare an open result with `OpenDatabaseResult.odr_Success`. One is the inspection helper that opens a file with its own `IDBManager` and reads `DBNetwork`. The other is the assignment path that calls `mComponent.DatabaseManager.OpenDatabase(dbInfo, false)`. Sibling code spells the same success value as `Successful` and `odrNoError`, so at most one spelling can be right. The value the library actually exposes is `ODR_OK`, and I use it everywhere. The unqualified `IDatabase` in the inspection helper is probably ambiguous with another type of that name in scope. I qualify it as `Vector.COMdbLib.IDatabase` so the `out` argument matches `OpenDatabase`'s signature.

The logic has to stay exactly as it is. A failed open still returns false before the old assignment is touched. The inspection database is still closed only when the open succeeded.

The other assign-database files need the same treatment for `DBManagerType`, `DatabaseFileType` and `BusType` members, and the files not shown still need a look.

A test should check two things. A valid file opens and is assigned. A failing open returns false and leaves the previous database in place.